When lots or bags are shipped directly to a site that has its own database (for example 충주 or TEST), the rows are copied to that site, but the shipping site's own rows stay untouched. They keep their stock, stay unmarked as shipped and remain in the direct-shipping list, so the same material can be shipped and copied again. Shipping to any site should leave the local rows shipped, with stock cleared, direct set and the destination recorded. This applies to the lot, carrier, all-carrier and barcode-scan paths, so stock counts stay correct and nothing is shipped twice.

In each direct-shipping path there is a branch on the destination site. For the sites that have their own database, the code copies the TB_Weight rows to the destination. Only the other branch, the `else`, runs the local UPDATE that sets forwarding, outdate, process 'O', direct 'Y' and stock '0'. So a shipment to one of those sites leaves the local row with its old stock and direct flag. The existing test even pins this: after shipping to 충주 it expects the local bag's stock to still be "100". The comment on the lot path says that a lot with stock "0" is skipped on the next run, and that is exactly why the copied rows can be picked again: their stock never reaches "0".

The fix I want is to make the local "mark shipped" UPDATE unconditional. It should run after the copy, whether or not a copy happened. I am not adding a second update inside the copy branch, because that would duplicate the SQL. The block stays as it is. Only the `else` goes, with a comment saying why. This has to happen in all four places: the lot-based path, the two label-based paths and the scan path whose WHERE also has `stock != '0'`. I still need to look at how a failed copy is handled in the copy branch. If an exception does not stop execution before the UPDATE, a bag could be marked shipped locally without ever arriving.

For the tests, the first lot test must stop asserting "100". It should assert stock "0", direct "Y" and forwarding "충주" on the local bag, and check that the lot is no longer in dGvDirect, so it cannot be picked again. The carrier test should ship a bag to 충주 and check that the local stock is "0" while the 충주 copy keeps "200". The all-carrier test to TEST should check that both local bags of the lot end at stock "0".

For the barcode path, I will seed a fresh lot, scan it to TEST, and check that the local stock is "0" and the TEST copy has "100". The zeroed local stock is probably what keeps a second scan from copying again.